The string-to-fixed-length-bytes helper writes the gb2312 bytes only when the string's character count is at most the field length; otherwise it returns an all-zero buffer. It should always fill the field with the encoded text, cut to the field length, with trailing spaces zeroed.

Today the method optionally cuts STR to Len characters. Then, only when Str.Length <= Len, it encodes with gb2312, copies up to Math.Min(encoded length, Len) bytes into Str_Byte, and walks back from index Len - 1, turning trailing 0x20 or 0x00 bytes into 0x00 until it hits another byte. The guard counts characters, but the field is measured in bytes, and gb2312 text with Chinese characters takes more bytes than characters. Math.Min already bounds the copy, so the guard adds nothing except a path that leaves Str_Byte untouched. The method also encodes the same string twice.

I'll drop the guard and encode once into a local. The copy and the trailing-space loop stay as they are, so the output bytes are the same whenever the guard held before. I still need to check that Str_Byte is probably allocated with Len bytes, since the loop indexes from Len - 1. Tests should cover an ASCII string shorter than Len, with its padding zeroed, and one longer than Len, which must be truncated to Len bytes. They should also cover a multibyte string whose encoded bytes exceed Len, an empty string giving all zeros, and a string made only of spaces.